In the basic commissioning wizard, two things go wrong when the view refreshes. On the starting/stopping step, re-reading the shown start and stop method selections while the user's picks are still waiting to be written can lose those picks, so the drive gets the wrong values. On the control source step, reading the list of control sources again can offer the same source more than once. Picks should survive a refresh, and each control source should appear exactly once, however often the view reads the list.

The wizard test walks the starting/stopping step by selecting flying restart through ItemSelectedCommand on StartMethodData, then coast stop on StopMethodData, and moves on. Nothing reads StartMethodCurrentSelection or StopMethodCurrentSelection in between, so if a getter re-derives the selection from the drive's stored value and overwrites the pending pick, the test never notices. Likewise, ControlSourceSelectionData is read only once, by the Item helper, before two-wire control is selected. If the getter appends items to a backing collection on each read, a single read hides it.

The UI really does re-read these properties when bindings refresh. So the test should do the same. After each pick I read the matching CurrentSelection property, then let the later steps show whether the drive got the pick. For the control source list, I read the property once to stand in for an earlier binding pass. Then I read it again, map each entry to its ItemLabelText, and assert that the distinct count equals the total count. I avoid a fixed count because the number of sources may depend on the drive description.

The fixes themselves probably belong in the starting/stopping and control source view models: a current-selection getter should not override a pick that has not been written yet, and the list should be built once or cleared before it is filled. Those still need a look. After the extra reads, the selection of two-wire control and the digital input steps that follow must still behave as before.